The Mercury abort segment model (and its sibling humidity, ECAL and pressure segments) still uses the old shared contracts. It casts a local segment-type list into the shared segment type, expects a "no error" parse code with the old name, and passes the parse error into the display-conversion call by reference. These no longer match the shared units and segment contracts, so the model layer falls out of step with them. The segment models should follow the current contracts, with no change to how typed values are parsed, stored or rejected, or to which segment type each model reports.

Right now both abort-segment constructors pass `(SegmentType)SegmentTypes.AbortTma` to the base class. They cast from a separate Mercury enum into the shared `SegmentType`. The `Value` and `Value2` setters seed a `NumberParseErrorCode` with `NoError`. They pick a signal-id string through `SetSignalIdStringTma` or `SetSignalIdStringTmaRH`, depending on whether the instrument type is `Tma`. Then they call `UnitsService.ConvertFromDisplay(UnitsGuid, s, ref error)` and store the result with `SetProperty` only when `error` equals `NoError`.

The cause is that the shared contracts have moved. The shared `SegmentType` probably now carries the Mercury members directly, under names like `Abort_TMA`, `StepHumidity`, `Humidity`, `IncrementHumidity` and `PerformEcal`. The success code is `None` rather than `NoError`, and `ConvertFromDisplay` returns its error through an `out` parameter. I still need to confirm that the numeric values of the shared members match what the old casts produced. If they do not, serialized or instrument-side segment ids would shift, and that matters more than the rename.

I'd rather reference the shared members directly than keep the cast through `SegmentTypes`. The cast hides any mismatch between the two enums and keeps a second source of truth alive. For the parse code I simply follow the new name. I'm not adding an alias to keep `NoError` around, because that would leave two spellings of success in the codebase. Switching `ref` to `out` is forced by the new signature. The initial `= NumberParseErrorCode.None` becomes redundant, since `out` guarantees assignment, but it is harmless and keeps the setters uniform with the ones that call `TruncateStringValueToDouble`.

The same edit has to go across every Mercury segment. That includes step humidity, humidity, increment humidity, perform ECAL, and the segments whose setters use `default(NumberParseErrorCode)` with `ConvertFromDisplay`. It also covers the one that reads `Value3` through `TruncateStringValueToDouble` with `out var`. Any remaining `NoError` or `ref` call sites elsewhere in the project still need a look. The instrument-type branching in the abort setters stays as it is, including the quirk that a value written under one instrument type reads back empty under the other. Fixing that belongs to a separate task. The try block and the existing error-branch handling also stay exactly as they are.

A test should pin down a few things. Both abort constructors should report `SegmentType.Abort_TMA`, with the same numeric value the old cast produced. A valid display string assigned to `Value` or `Value2` should be converted and stored. A string that `ConvertFromDisplay` rejects with a non-`None` code should leave the stored value unchanged. The truncation cases noted in the sibling segments should still hold: 45.678 is stored as 45.67, 1.239 as 1.23, and 2.9 becomes 2 through the int cast.